The export entry points in the App.Export class are named smethod_1 through smethod_10. Nothing in those names says which one writes messages, calendar events, GSM or CDMA cell locations, iCalendar items, notes, vCards, contact CSV, contact photos or call history. Callers have to open the doc comment each time to know which number they want, and a wrong number fails quietly by exporting the wrong data. Each export method should carry a name that says what it produces. Behaviour, parameters and output formats must stay exactly as they are.

Today each export method in App.Export is a thin wrapper. Most read rows from a database path, cap them with Limit, build CSV, KML, iCalendar or vCard text, and hand it to Write or WriteLocations. The notes export also takes productVersion and picks the ZNOTE/ZNOTEBODY query when productVersion[0] >= '4'. The photo export creates the destination folder and writes one record_id.jpg per row from ABFullSizeImage. The only thing naming each of these is its summary comment. The identifiers smethod_1 to smethod_10 say nothing, and the numbering has no meaning I can rely on.

The fix is a rename that follows what each body already does. Messages becomes ExportMessages. The events CSV becomes ExportEvents, and the iCalendar one becomes ExportCalendarItems, so the two calendar outputs can be told apart. The GSM and CDMA locations become ExportCellLocations and ExportCdmaCellLocations. Notes becomes ExportNotes. The contacts split into ExportContactsVcf and ExportContacts, plus ExportContactPhotos. Call history becomes ExportCallHistory. Every signature keeps the same parameters in the same order, and the bodies stay untouched. That keeps the change mechanical and easy to review.

One alternative the code suggests is to fold these into a single Export method with a kind argument, since most bodies share the Read, Limit, Build, Write shape. I'm not doing that here. The notes method takes an extra productVersion, and the photo method writes a folder rather than one file, so a single switch would mix different signatures. It would also change behaviour as well as naming. Plain renames carry no such risk.

The same vague naming shows up elsewhere and belongs in this pass. Database.smethod_4, which queries a backup file through a temp copy, becomes GetExtractedTable. The backup class's count properties for calls, messages, contacts, events and notes call it. BackupKeys.method_1, which takes the keybag bytes, becomes Load. Those callers update alongside.

The main risk is a caller I miss. Compiled C# call sites will fail to build, which helps. Anything that reaches these methods by string still needs a look, though: reflection, a menu or command table keyed by name, or a delegate map. Such a caller would break only at runtime. I should search the project for "smethod_" and "method_1" after the rename to make sure nothing remains. I also need to check that no new name collides with an existing member of the class.

For tests, I want each renamed export, given a small database and a limit, to write the same output as before. The calendar CSV and iCalendar paths should stay distinct. Cell locations should still come out as KML for a .kml destination and as CSV otherwise. ExportNotes should still choose its query by the first character of productVersion. ExportContactPhotos should still avoid overwriting a name that is already taken. If there are tests around the count properties, they should still pass unchanged through GetExtractedTable.